Whether the CommonBusiness services find their PostgreSQL tables depends on which test fixture runs first. The tables from 007_AlneDexCommonBusinessServicesImp/CommonBusinessSchema.sql exist only if the CommonBusiness implementation tests start the service host. Any other fixture that starts the host first, such as the client contract tests, may hit services with no tables. Every fixture should get a host whose database is ready.

Today ServiceHosting.EnsureStarted only launches stubs/ServiceHost under mono, once, guarded by the static host field. The schema script runs only in CommonBusinessServicesTests' OneTimeSetUp, through its Sql helper, just before it calls EnsureStarted. So the database setup belongs to one fixture, while the host it prepares is shared. The contract tests are about to call InitCategoryTreeViewModel on the categories client. That call probably reads stored data, so they need the tables too. Copying the script call into each fixture would spread the same precondition around. It belongs where the host starts, before Process.Start.

I'll open an NpgsqlConnection from the "Repository" connection string in App.config and run the file's text as a single command. Because this sits behind the host != null check, it runs once per test run. That check does not cover a database left over from an earlier run, so whether the script can be rerun still needs a look. CommonBusinessServicesTests then drops its own schema call and its System.IO import, and its comment should point at ServiceHosting. A test should show that the contract fixture, run alone, gets real responses.